When the user has changed the Vorgabe of the main insurance's VB (different VorgabeArt or Kontext), or the VB has no reference yet, the matching Versicherungssumme-oder-Leistung entry is no longer recognised as the Vorgabe sum. The sum that the VB previously referred to should still be found.

Right after the VB is placed in VorgabeBerechnung, the code checks whether ArtID or Kontext differ from _vorgabeArtInfo, or whether ReferenzAufObjektID is blank. Per the comment, a new Guid is then created, probably by overwriting hvVb.ReferenzAufObjektID. The loop over hv.VersicherungssummeOderLeistung then compares the vsol.ObjektID of each entry whose ArtID is not null with that reference. If the reference was just replaced, the comparison uses the fresh Guid, so the VsoL that the VB pointed to before is never matched, and the inner walk over Alle(_lebenProdukt) is skipped.

I will store the reference in a local before that block and compare vsol.ObjektID with the stored value instead. That is less invasive than moving the regeneration after the loop, which could affect other logic in the block that I still need to check. I also require the stored value to be non-blank, so a VB without a reference cannot match a VsoL whose ObjektID is null or empty. A test should pin down that a changed VorgabeArt still identifies the previously referenced VsoL, and that an empty original reference matches nothing.